Local variable names in the PingMaker UI code are inconsistent and sometimes misleading. When a player picks a personal colour, the hex string for the confirmation message is called `col` in one handler and `col32` in another, though it is not a Color32 in either. Both should use one clear name so the code reads honestly. Nothing the player sees should change.

Both colour-selection handlers build a top-left HUD message for `Player.m_localPlayer`. They call `ColorUtility.ToHtmlStringRGB` and splice the result into a `<color=#...>` rich-text tag. The preset handler stores that string in `col`. The custom-colour handler stores it in `col32`, right next to a `col` that is the actual Color. That reads as if the string were a Color32, and it invites confusion between the two. I'll name the string `hex` in both places, since that is what it holds.

This is a rename only. The message text, the null check on the local player, and `def.Name` and `def.Color` all stay exactly as they are. The same naming cleanup is happening alongside in other files (the Harmony field, the localisation-behaviour loop, the level suffix, the crosshair point), so it fits that sweep. There is no behaviour to test beyond confirming it still compiles and the messages render the same.